When the rotating background eases its children toward a new rotation speed, every child starts from one shared start speed. That value is whichever child was read last. Children that were spinning at different speeds jump abruptly instead of easing smoothly from their own current speed. Each child should interpolate from its own starting speed.

Right now the loop over children writes each child's AnimationSimpleRotate.rotateSpeed into the single field initRotateSpeed before starting a coroutine per child. Interpolate then lerps from initRotateSpeed toward the target speed every frame. Since the field is shared and overwritten on each iteration, by the time the coroutines resume after their first step it holds the last child's speed. Every other child therefore snaps to that value on the next frame. That is the visible jump.

The smallest fix is to capture the child's own rotateSpeed in a local when Interpolate begins and lerp from that. I'll still let initRotateSpeed be assigned so nothing else that might read it changes, and fall back to it when the child or its component is missing. Those cases don't lerp anyway. I'll update the comment so it no longer claims all children share the start speed. A test should give two children different starting speeds. At the halfway point in time, each should sit halfway between its own start and the target, not the shared value.